On the report configuration and configurable workflow pages, pointing the script path at a file that does not exist and pressing execute still ends in the "completed" message (M_046). Nothing runs, so the success message is misleading. The user should instead get the M_044 message telling them the script file is missing.

Both execute handlers wrap their work in an if block, probably a file-existence check on the path the user typed. When the check fails, control skips the block and falls straight through to the MessageBox with M_046, so the user is told the operation succeeded. The fix is an else branch in each handler that throws an Exception carrying MsgManager.GetMessage("M_044"). I throw rather than show a box directly because these handlers probably already route exceptions through a catch that displays the message. That keeps error display in one place and also skips the success message for free. I'll still check that the catch shows ex.Message as-is.

A test should cover both pages: set txtReportFilePathScript and txtWfConfig to a path that does not exist, click btnExecuteReportSP and btnExecConfigWF, and assert that the only message raised is M_044.